Many source files in the CyraRex/IxriNo projects carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, produce unused-import warnings, and suggest dependencies that aren't real. The wanted outcome is headers that list only namespaces the code actually uses, with unchanged behaviour.

In this file the header imports CyraRex.FormControls, IxriNo.DataWarehouse.Models.Storable.Additional and IxriNo.DataWarehouse.Models.LinkTables. I believe nothing in the body resolves a type or extension method through them, so they are dead weight. Probably they were left behind as code moved or was refactored. The same pattern runs through many handler, resource and window files: leftover imports of chart, dialog, taskbar, Tapi, mail, query and similar namespaces. So I am treating this as one cleanup sweep across the solution rather than a fix to a single file.

I am removing only the unused directives and leaving the rest of each file alone. The main risk is extension methods and XAML-related types, which an import can pull in without any visible type name. If the build still passes with no new errors, that risk is covered. There is no runtime behaviour to test. The check that matters is a clean compile of every affected project, with the unused-using warnings gone for these files.